The configuration views refer to value-type codes by their own names, such as ConfigurationValueType_Bool or ConfigurationValueType_Pin_Collection, but the communication-layer enum only offers BOOL, BYTE, WORD and so on. The views need to use their own names while getting exactly the same numeric codes.

The enum in the EcoLockCommunication namespace defines the wire-level type codes, ending with HEX_STR_PASSWORD = 22. The configuration views name the same codes differently, and I'd rather not introduce a second enum with its own numbers that could drift from the protocol values. So I'm adding alias members inside this enum, each assigned from an existing member: ConfigurationValueType_Bool from BOOL, the unsigned char, short and int names from BYTE, WORD and DWORD, the continuous timer from SECS_SINCE, the period from DAYS_SINCE, and the pin collection from VALUE_LIST. HEX_STR_PASSWORD needs a trailing comma for this.

Because the aliases share values with the originals, ToString() and Enum.GetName on a value may return either name. Anything that serializes or displays these names probably needs a check. Switch statements cannot have case labels for both an alias and its original. A test should assert that each alias equals its source member numerically and that HEX_STR_PASSWORD is still 22.